Most tests that click a button follow it with a short wait before checking the screen. A single frame after a click is not enough for what it starts to show. Clicking should by itself leave the game showing the click's result, so tests stop repeating that wait.

Right now Game.Click finds the active, on-screen object by name, presses and releases at its screen point, and then runs only one Driver.Frame. Menus, level loads and panels take longer than a frame to settle, so nearly every caller follows with game.Wait (0.1f) before asserting. That pattern repeats in PieceTests, Play.Level, MenuTests and LevelTests. I'll have Click itself wait 0.1 s instead of one frame, note that in its summary, and drop the now-redundant waits from the callers.

The extra 0.1 s moves when the clock and the fade are read. Assertions that match exact strings like "time:28.9" or "time:29.6" become fragile, so I'll parse the clock into a float and check it against a range. The retry test also gets a shorter wait, and it checks that "black" is in view instead of checking an exact y. Tests must still pass with clicks that need no settling.